The image-list setup code keeps small, pointless intermediates. It declares a local size only to assign it to ImageSize on the next line. The wider codebase is being tidied of such noise. This file should read more directly while building the same image lists with the same sizes and index order.

Both image-list builders create an ImageList with red as the transparent color. Each then declares a local `size`, one 20 by 20 and one 13 by 13, and its only use is to assign `imgList.ImageSize` on the next line. That temporary adds a line and a name without clarifying anything. The same tidy-up is happening elsewhere in the project, where fully qualified type names, redundant `* 1.0` conversions, trailing `return;` statements and wrapper lambdas are being dropped. So I'll just assign `new Size(...)` directly in both places.

Behavior must not change. The sizes stay 20 by 20 and 13 by 13. The transparent color stays red. The image order that callers index into stays the same: connected/disconnected in the first list, and up/down/right/left in the second. I'm leaving those comments alone. If there's a test, it would only need to assert the resulting ImageSize and the image count and order, which should be identical before and after.